After the console is toggled closed with Ctrl+BackQuote, ordinary log messages bring it back into view. It should stay closed for routine logging while still gathering those lines, and open on its own when an error is logged, so that problems are not missed.

Today, once Ctrl+BackQuote closes the console, `Look("gui:")` goes null. But after I click into the store and restore purchases, the console is visible again with "Log: Analytics: changeScreen StoreWindow | Log: Billing: RestorePurchases". So plain log lines probably reopen it. That defeats the point of closing it. Gathering should go on regardless of visibility. Only an error should force the console open, and when it does, the earlier gathered lines should appear ahead of the error.

I will rename the test to say an error opens the console and check that it stays null after those clicks. Then I will call `DebugUtility.LogError` with "Unknown sku: x" and wait 0.1. The full line should end with "| Error: Unknown sku: x", which pins both the error prefix and that nothing was dropped while hidden. A final toggle must still close it. The logging hook itself still needs a look, to tell error messages apart from ordinary ones.